Three product screens misbehave. On the product group screen, Save stays available even when the group code is a duplicate or blank, though the screen already reports those rules as broken. On the barcodes screen, deleting the primary barcode when it is first in the list does not pass primary status to the remaining barcode. On the product prices lookup, landed costs should be shown with the default tax group's rate added, and a margin the user types should stay as typed. All three need fixing and covering with tests.

The product group case is the simplest. Setting GroupCode.DataValue to "tools" already yields the broken rule "The product group code must be unique.", and an empty value yields "The product group code cannot be empty.". The gap is that SaveCommand does not consult those rules, or does not recheck them after the value changes. I will make its CanExecute depend on the group code being valid. The test will assert that CanExecute(null) is false after each invalid value, checking both the duplicate case and the empty case.

For barcodes, the existing test deletes "222" and confirms "111" remains, is primary and that "222" is flagged IsDeleted in the store. The failing path is different: the primary sits at index 0 and is itself deleted. The reassignment probably picks a neighbour by position, or only runs when a non-first row goes, so the next barcode is never promoted. I want the delete to promote whichever barcode remains, whatever the deleted row's position. The test will add "333" through the description dialog, select ProductBarcodes[0], run DeleteCommand, and then check that "333" is the only row and is IsPrimary in the stored table, not only in the view model.

ProductPricesLookupViewModel needs AverageLandedCostTaxInc and LatestLandedCostTaxInc that apply the rate from Financials_DefaultTaxGroup, taking the effective rate. With 15% on costs of 10 and 20, that gives 11.5 and 23. For margin, typing 50 should give an exclusive price of 40 and a markup of 100, with OtherMargin still reading 50. So the margin is worked out against the tax-exclusive latest cost. Recomputing it from the derived price must not overwrite what the user typed, which probably means guarding the setters against feedback loops. I will confirm which cost the other price fields use before changing anything.